The alpha-fade branch of the popup score actions listener is awkward to read. It names the popup label's widget "score", which suggests a numeric value, and it puts a redundant float cast around a value that is already unboxed. I'd like the branch to read clearly, with no change in behavior.

When actType is 6, the code takes popupScoreLabel as a UIWidget in a local named score. It unboxes the incoming object with Utils.UnboxSingle and wraps that in a float cast. Then it copies the widget's color, sets the alpha component, and writes the color back. The logic is fine. The problem is readability: "score" reads like a number, not a widget. The extra cast is probably redundant, since UnboxSingle presumably already returns a float, but I'll confirm its return type before dropping the cast.

I'm renaming the local to widget and removing the cast. I'm not restructuring the branch, for example by assigning through popupScoreLabel.color directly. Color is a struct, so it has to be copied, modified and reassigned anyway, and the current pattern already does that correctly. The other branches stay as they are. This is purely cosmetic, so there's no new behavior to test. A check that a fade action sets the label's alpha to the given value should still pass unchanged.